Every icon handle that ExtractIconEx gives the program is kept open and never freed. This happens when previewing icons and when editing system icons, so the handles pile up while the program runs. The handles should be released once the program is done with them, without breaking the previews that show those icons.

Right now the Icons class declares only the shell32 ExtractIconEx import. Callers take the handles, wrap them with Icon.FromHandle and turn them into bitmaps, and nothing frees them. Icon.FromHandle does not own the handle, so the handle lives until the process ends. The fix is to declare user32's DestroyIcon next to ExtractIconEx and call it at each place that extracts icons. Putting the import in this class keeps all the icon interop together, so the class summary should now mention user32 as well.

At each call site, the handle can be destroyed only after the program is finished with it. Where the code only calls ToBitmap, it can destroy the handle straight after. Where an Icon object is stored for later use, that object depends on the handle. So that place has to keep a Clone that owns its own handle before the extracted one is destroyed.

There is a trap with the reused arrays. If an index yields no icon, the array keeps its old value, so the code could destroy an earlier handle twice. Each slot should be set to IntPtr.Zero before the call.